The constant naming the installed product we look up in the registry is misspelled as "valueIndentifire", which makes the code harder to read and search. It should be renamed to a correctly spelled name, alongside the other naming cleanups, and its behaviour must stay the same.

This code looks for the product among the registry subkeys. It reads each subkey's DisplayName value and compares it, exactly and case-sensitively, against the constant valueIndentifire, which holds "GalteRexNewOutlookAddin". When they match, it reads DisplayVersion. The only problem is the misspelled constant name. The same pass also renames the vague `temp` locals in the account code to `outlookAccount` and `account`, so this fits a general cleanup of names.

I rename the constant to valueIdentifier and update its single comparison. The string value stays untouched, because changing it would break the match against the installed product's DisplayName. The comparison stays ordinal and case-sensitive. The constant is private to this class, so there are probably no other references, but I'll search the project to be sure. No new test is needed beyond confirming that the build succeeds and that version lookup still finds the installed add-in.